The item class that draws a ribbon's contextual tab header no longer fits the shared item base it inherits from. The layout, image, visible-bounds and owning-ribbon members it reads and writes now go by different names across the ribbon item classes. This class still uses the old names, so it no longer builds alongside the other item classes that have already moved over. It should use the same shared state as its siblings. Measuring, layout, icon placement, the coloured contextual band and the minimized-ribbon icon path must all behave exactly as before.

This item stores the owner's ribbon in its constructor. When it measures itself, it checks whether the contextual tab has an icon, image or image-list entry and stores the answer in imageDrawn. The width is the text width plus one, plus SmallImageSize.Width + 4 when there is an image. ComputeLayout sets visibleRectangle to the full slot. It places imageRectangle at left + 4, vertically centred below a 5-pixel band, or sets it to Rectangle.Empty. It then derives textBounds from what is left of visibleRectangle. Painting draws the icon first unless the ribbon's isContextualTabInvisible is set, then the coloured band via PaintContextual. If the tab is invisible, it draws the icon afterwards from Image, falling back to Icon.ToBitmap(). PaintContextual reads the ribbon's t() and activeTabHeightOffset.

The shared item state is moving to new names: mv for "image drawn", mw for "text drawn", ml for the visible rectangle, c for the image rectangle, mm for the text rectangle, and Ribbon for the owning ribbon. The button-like and control-hosting items, including GetKeyTipLocation, already read ml and c, and the gallery item uses mv and mw. This class still says imageDrawn, visibleRectangle, imageRectangle and _Ribbon, so it has to follow.

I could keep the old names as private fields here, or add alias properties. Either would split state that other code reads from the base. For example, the key tip location and hit-testing probably look at the visible rectangle on the base. A private copy here would leave those readers with a stale or empty rectangle. So I point every use at the base members directly and keep no parallel state. textBounds appears to be this class's own field, not part of the shared set, so it keeps its name.

The Ribbon rename needs a look. The constructor assigns this.Ribbon, so the member has to be writable from here, either as a field or as a property with an accessible setter. I need to check that in the base. Inside Paint there is also a local declared as Ribbon ActTab. The type and the member now share a name. A type position should still resolve to the type, and member access should still resolve to the instance member, but I'll confirm it compiles and binds as intended. The members reached through it, isContextualTabInvisible, t() and activeTabHeightOffset, stay the same, so the band height arithmetic and the translucent-colour branch are unaffected.

The whole job is mechanical. Every read and write of the four old names in this file maps one-to-one to the new ones: the measuring path, ComputeLayout, both icon-drawing branches, the four PaintContextual calls, and the two height calculations in PaintContextual. I will search the file for any leftover reference. Other item classes not yet converted need the same pass before the build comes back.

A test should fix the layout numbers. A tab with an image gets an image rectangle at left + 4 with SmallImageSize dimensions. Its text bounds start after SmallImageSize.Width + 4 and run to the width of the visible rectangle. A tab without an image gets an empty image rectangle and text starting at left. It should also check that the key tip location for neighbouring items still follows the rectangle this item sets. Finally, it should check that with isContextualTabInvisible set, the icon is drawn only in the later branch and not twice.